If elements get calculated while a visualization client is still in the real-time handshake, the data for them can reach the client before the handshake answer. The client expects the error code first and then misreads the stream. Any value computed during the handshake should arrive only after the client has received its answer.

Right now the accept loop in RealTimeDataSender assigns _activeClient as soon as AcceptTcpClient returns, before DoHandshake runs. CalculatedElements probably checks _activeClient, likely under _lockObject, to decide whether to send. So a call from another thread during the handshake sees an active client and writes element data ahead of the ErrorCode the handshake sends. I'll keep the accepted client in a local variable and publish it to _activeClient under _lockObject only after DoHandshake returns. The initial CalculatedElements over all layout elements after a successful handshake still covers anything computed in the meantime, so nothing is lost by skipping sends before that. Because _activeClient is no longer set while the handshake runs, DiscardClient may not see the client if an exception happens there. So the catch block also has to dispose the local client.

The test should build a layout with a WebOutputElement and connect a TcpClient. It waits briefly so the server accepts and blocks in the handshake, then calls CalculatedElements for the element. After that it sends the HashData JSON. The first UInt16 the client reads must be ErrorCode.Ok.